Revision aspects get fewer extension points than folder aspects. Nothing runs once composition has filled their imports. They cannot take the parameter text the explorer passes with their state. They cannot give the revision summary a name other than the aspect's own. Grid-based revision aspects now being written need all three, matching what folder aspects already offer.

RevisionAspectViewModelBase derives from AspectViewModelBase and keeps the aspect name, the item and revision with their GUIDs (set in the state setter), and a virtual ReceiveNotification. It has no hook for when composition completes. A subclass that needs its imports to set itself up has nowhere to do that work, and the constructor runs too early. FolderAspectViewModelBase is gaining the same notification interface, forwarding to an empty virtual hook it apparently already has. I mirror that here so both bases behave alike and the new grid base can build on it.

I implement IPartImportsSatisfiedNotification explicitly and forward to a public virtual that does nothing. That keeps the composition framework's method name off the class surface and lets subclasses override a plainly named hook. The hook fires only when the part is composed; an instance built directly gets it only if it is composed afterwards. The state-parameter setter is also an empty virtual, so existing aspects are unaffected. The summary name defaults to AspectName, so current summaries read the same. Whether summary code should read the override still needs a look. Tests should pin down that composing a subclass calls its override once, and that the default summary name equals AspectName.